The service facade exposes recording-list change times but nothing else clients now need. Clients cannot learn when resume data changed, flush logs, ask for thumbnails for a recording, read a media file's info, or tell the service the host is sleeping or resuming.

The facade class in TalneNia is a thin pass-through. Methods like GetLastRecordingListChangeTime just forward to the RecordingService singleton via GetInstance(). Clients talk to this facade, so any backend capability they need has to be surfaced here. At the moment it lacks a resume change time, thumbnail generation by recording OID, media info lookup by filename, log flushing, and sleep/resume notifications. I'll add thin forwarding methods in the same style. The new FlushLogs goes to NorveRix.Logger.Flush, and the power hooks OnSleep and OnResume map to RecordingService's Suspend and Resume.

Keeping the logic in RecordingService rather than the facade matches the existing pattern and keeps one code path. The RecordingService methods (GetLastResumeChangeTime, GenerateThumbnails, GetMediaInfo, Suspend, Resume) probably need adding or checking, as does any interface or contract the facade implements, since the new members must appear there for remote callers. GetMediaInfo returns a List of KeyValuePair<string,string>. I'd still check that this serializes over the transport. Tests should check that each facade call reaches the service and that a resume after a sleep leaves the service active.